When a player's accepted bribe is found out, the game clears the bribe flag in memory, but the program does not save when it is sent to the background or quits. After a restart the last save can bring the bribe back, so the penalty could hit again. The game should save itself on pause and on quit.

Today `GameStateManager` writes the save only when something calls `saveGameState` explicitly. `RandomActivityManager.managerBribeCheck` probably does not: it takes 40 off the manager, team and fans (not below 0) and clears `Data.isBribeAccepted` only in memory. So if the last save was made while the bribe was still accepted, quitting and starting again restores the flag. I could add a save call inside the bribe check, but every other state change that happens between saves has the same gap. Saving from the engine's `OnApplicationPause` and `OnApplicationQuit` messages closes the gap for all of them. On pause I save only when `paused` is true, so resuming does not write the save again.

The command-line driver also has to call `EngineHost.Quit` when input ends, so that end of input behaves like the application quitting. I still need to check that `EngineHost.Quit` actually delivers `OnApplicationQuit` to `GameStateManager`. The home test should save while the flag is true and run the check twice. It should then assert that the relationships dropped only once, that the flag is false, and that it is still false after `Quit` and `StartGame`, with no exceptions.